When a data table fails to read during boot, the error screen appears, but sending the report with the pound key carries no useful state and no exception text. The report should say where loading stopped and why. Separately, the loading bar never quite reaches full and should.

In the two catch paths of the boot loader, I store the exception in e_, set error_ to "读取失败了。" and switch to STATE_ERROR. The report path, though, reads errorInfo_ and errorException_, and these are never filled here. The report therefore carries none of the failure details. I'll set errorInfo_ from ToString() before the state change, so it holds the form and its state at the moment of failure. I'll set errorException_ to the exception text. Doing this at the point of the catch, and not later inside ChangeState, captures the state before it becomes STATE_ERROR. A test should break one table and press B with pound, then check that the report contains "ERR[BootForm:2:" and the word "Exception".

For the bar, Load sets loadMax_ to 30, but it only reaches 29 loadCnt_ increments. I'll lower loadMax_ to 29 and update the comment to match. I'm changing the max rather than adding a step because the steps themselves are fine. A test should let BootForm run to state 5 and assert that loadCnt_ equals loadMax_.